Several local variables in the demo's Modbus and 4G handlers have misleading names. In IOWrite the 12-bit output mask is called getdat, and elsewhere a register count is called an address. Rename them to say what they hold, so readers stop misreading the protocol code, and leave behaviour unchanged.

IOWrite loops over the first 12 entries of uiCheckBoxGroup3. For each checked box it sets bit i1 in a ushort, using Math.Pow(2, i1). It then packs that value into MODBUS.ucTxData with U16T0Array and writes one register at Addr with Wrtie_10. The local is named getdat, which suggests data that was read back, but it is really an output bitmask. I'll rename it to bits. I'll keep Math.Pow and the loop bounds as they are, because a pure rename shouldn't change any arithmetic. That includes the shift versus pow question, even though a shift would read better.

The same misnaming shows up in other files. _wordaddress is really a word count, so it becomes _wordCount. MasterFunc and CmdFunc become model and leng. temp_second becomes clock. DeceiveName becomes deviceName, and its redundant ToString goes. In every other case I only touch local identifiers, so the write and send calls and the frame layout stay the same. There is nothing new to test. A build plus a quick check that the IO write still sends the same register value should be enough.